The enrollment view model builds the "invalid server URL" error key by hand in three places in the server-URL flow. Each spot stitches the key together from resource member names. The file also imports several implementation-layer and SDK namespaces it no longer needs. Other view models do similar ad hoc key building. Localized message keys should come from one shared place in the contract layer, and the app logic should stop depending on infrastructure implementation namespaces. This keeps keys from drifting apart and keeps layering clean. Users must still see the same invalid-URL message whenever URL entry fails.

In PerformServerUrlFlow, the invalid-URL error comes up on three paths. The first is when IsValidServerUrl rejects the input. The second is when the lookups finish without reaching the group-ID step. The third is the catch block, which logs the exception and still shows the same message so the spinner never stays on. On each path, ShowError gets a string interpolated from nameof(EnrollmentResource.InvalidGBUrl) and nameof(EnrollmentResource.Text). That ties the view model to the shape of a generated resource type, and the same expression is copied three times. The native login page has the same problem in another form: it turns a StringConstants enum value into a key string with Enum.GetName.

I want one shared set of localized key constants in Infra.Contract.Constants, and every caller should pass that constant. I could factor the interpolation into a private helper in this class, but that only fixes this one file. Other view models need keys too, such as the invalid-email one, and they should read from the same contract-level source rather than from implementation enums or resource classes. The main risk is the value. The constant must resolve to the same key string the interpolation produced, or the message lookup will quietly fail. I still need to confirm the value where the constant is defined.

While I'm in this file, I'll drop usings that look unused: Sdk.Console.Utils, Sdk.Logger and Infra.Logic.IoC. Logger.LogError should still resolve through Microsoft.Extensions.Logging, but I need to compile to be sure none of the dropped namespaces supply an extension method the file relies on. A test should drive all three failure paths and check that ShowError receives the same key each time. That includes the exception path, because if it regressed the spinner could stay on.